Detaching databases through the elevated helper is broken: the detach request loses the current account name because it is stored under the same argument key as the list of target accounts. The helper needs both values kept separate, so it knows who is asking and which accounts to detach.

The factory that builds the "DatabaseDetach" request sets the server instance name, then calls SetArgument with ARGUMENT_ACCOUNT_NAME for currentAccountName, and then SetArguments with that same ARGUMENT_ACCOUNT_NAME for accountNames. Both values go under one key. Depending on how SetArgument and SetArguments store values, the later call probably overwrites the current account or mixes it into the account list. Either way, the receiving side cannot tell the caller apart from the targets. That looks like a copy-paste slip on the first key.

The fix is to store the current account under ARGUMENT_CURRENT_ACCOUNT_NAME and leave the account list under ARGUMENT_ACCOUNT_NAME. I need to confirm that this constant exists in UACDatabaseAttachmentManagement. I also need to check that the handler that processes "DatabaseDetach" reads the current account from that key, and that the attach factory uses the same split. A test should build the detach info and assert that each key holds its own value: the single current account, and the full list of account names.